When a player has muted the game, the saved mute setting is not in effect when the game starts: music and sound keep playing until the settings pop-up is opened. The saved mute should apply to the mixer and the music from the first frame. The mute button should stay available so players can toggle sound at any time.

Right now the scene builder creates the "MuteButton" next to the volume sliders. That is probably the settings pop-up, which is most likely inactive at start. The UIButtonMute component there owns the link to the audio mixer. It is also handed the "Music" AudioSource, which the scene builder creates. If the component sits under an inactive parent, its startup code probably does not run until the pop-up is first shown. So the saved mute (the "MUTE" pref) does not reach the mixer or the music at launch. I should check UIButtonMute's Awake/Start to confirm this is where the pref is read.

The fix is to build the mute button on the HUD, right after the SettingsButton, using the same `t` that parent uses. The HUD is active from the start, so the component initialises immediately. I could instead apply the pref from some other startup object, but that would split the mute logic. Moving the button keeps one owner and the same wiring: imageSymbol, audioMixer and musicAudioSource. Tests that press MuteButton while the settings pop-up is open should still find it. One test should also pin down that a saved mute of 1 is applied without opening settings, and that it survives a progress reset.